The chat node's history exchange breaks in several ways. Message text with non-ASCII characters such as "přes" comes back corrupted over TCP. A history larger than one read buffer is cut short, so the late-joining peer ends up with a partial history. Each discovery round leaves receiver threads blocked forever. Concurrent parses can lose each other's entries. A peer that cannot be reached aborts the whole send loop.

The node should exchange the full history intact, accented text included. It should leave no threads hanging and tolerate parallel parses and unreachable peers. The tests should prove all of this.

Today the serving side encodes `LocalMessages.Serialize()` with ASCII. The hello side reads once into a 1024-byte buffer and decodes that with ASCII too. Any character outside ASCII turns into '?', and any reply over 1024 bytes is parsed from a truncated string.

The broadcast consumers call the blocking `udpBroadcast.Receive`. When no one answers, those threads stay parked after the round ends. `LocalMessages.Parse` replaces `_messages.Messages` with a merged dictionary without any lock. Two parses running at once can each read the old dictionary and then overwrite each other's result. The message send loop iterates `_ipEndPoints` directly, and a failing `Connect` escapes the loop. None of the `TcpClient`s are disposed.

I'll switch both sides to UTF-8. The reader will copy the stream to the end instead of doing a single read; the server writes the whole payload, so reading to the end yields the complete JSON. That relies on the connection closing after the reply, which I still need to confirm on the serving path.

For the consumers, I'll make `waitForBroadcastResponses` take `cts.Token` and use `ReceiveAsync(token)`, so cancelling the round releases them. The merge goes under `_lock`. A concurrent dictionary would also work, but `Messages` is reassigned wholesale, so locking the read-merge-assign step is simpler. In the send loop I'll iterate over a `ToList()` snapshot, skip peers whose connect fails, and put `using` on the clients.

In the tests, the TCP-served history will use "přes tcp" so an encoding regression shows up. The late-hello test will add an entry of 1100 'L's, past the old buffer. It will then check that the parser's "Number of messages" line printed after the last "TCP Hello Sent" equals the local count, which proves the whole history arrived. It will also check that the process thread count stays below the baseline plus 4, so receivers aren't left waiting. The parse test will run 200 parallel parses with distinct "at once" keys and expect all 200 to be present afterwards.